The IntelliPrompt completion filtering code uses the vague local name `strs` for the array of one-character filter strings. The same name appears in two places in this file. It makes the subsequence-matching logic harder to follow than it needs to be. The variable should carry a descriptive name. This is part of a wider pass that replaces unclear or misspelled identifiers across the editor. Behavior must not change.

In both the highlighting routine and the candidate-selection routine, the filter text is split into one-character strings. Each character becomes its own string so that `IndexOf` can run a culture-aware, case-insensitive comparison (`InvariantCultureIgnoreCase` in the selection loop). Each routine then walks these strings in order. The search offset starts just past the previous hit, beginning from `lastIndex` of -1. The array is named `strs`, which says only that it holds strings, not what those strings are. Both routines need the same rename so the file stays consistent. `filterCharacters` says what the elements are and matches the wording of the existing comment ("Each filter character becomes a one-character string"). The loop variable `ch` already reads correctly against that name, so I leave it alone.

This is a pure rename of a local. I am not restructuring the code, for example by factoring the shared split-and-scan into a helper. That would be a structural refactor and belongs in its own change. The related cleanups elsewhere follow the same approach. They rename `lst`, `curE` and `rtn` locals and fix the `DrawWordWarpSymbol` misspelling together with its call sites. No test needs new coverage. The existing filter tests should pass unchanged, for instance "gc" on "GetCount" still highlighting (0,1) and (3,1). I only need to confirm that both references in each method are updated so the code still compiles.